A powerup that opens shows the wrong kind. The kind it is given is not the kind it ends up as, so the indicator and its effect step one past it. For the seeded run, the player should get the options powerup, not speed.

Today setPowerup clamps the requested value to 0..2, stores it in currentPowerup, and then calls Switch(). Switch probably advances currentPowerup by one, since the indicator is meant to cycle. So the stored value is always bumped one step before it is used. The particle colour taken from powerupIndicatorColours[currentPowerup] and the indicatorType then reflect the next powerup instead of the requested one. That is why the seeded pickup test has been expecting speed and wings. I'll store the clamped value minus one, so Switch() lands on the requested index. I'm doing this rather than dropping the Switch() call because Switch probably also applies the indicator type and visuals that setPowerup relies on.

For value 0, currentPowerup briefly holds -1. I still need to check that Switch only increments, and does not index anything or wrap before stepping. For value 2, it has to land on 2 and not wrap. The pickup test should now expect indicatorTypes.powerupOption after the powerup opens. After collecting it, the test should find exactly two optionBehaviour objects, one at each side, and no exceptions.